Two problems show up on non-Windows runs and under repeated use. Opening the UPO preview after saving it looks for "UPO.pdf" while the file on disk is named "Upo.pdf", so it fails on case-sensitive file systems. Also, after two sends to the gateway, a third send stalls. Both should just work.

When the header's UPO column is "3", the code saves the PDF to the temp path as sIdNaglowka + "Upo.pdf". It then passes sIdNaglowka + "UPO.pdf" to PodgladXml. A comment says this relies on Windows ignoring case. Under Mono on Linux, which is where the sending tests run, that assumption fails. I'll make the open call use the exact name that was written and drop the comment. Renaming the saved file would also fix it, but the name used when saving is the one that may matter to other code, so the open call is what changes.

In the send path, the HttpWebResponse from request.GetResponse() is never closed. Its connection therefore never goes back to the pool. With the default limit of two connections per host, a third send waits. Wrapping the response in a using block that covers the StatusCode check releases the connection on every path, including exceptions inside the block. Raising the connection limit would only postpone the stall.

A test should send at least three times in a row against the local gateway and confirm that none of them hangs. Another test should check that the UPO preview opens the file it just saved.